Only the debug screen's "delete save data" button rebuilds the session defaults: 80 level stats at infinite best time and 0 stars, progress 0, total stars 0. A new session and a session wiped after a version mismatch get an empty session without these keys, even though other code reads them. Every path that clears or starts a session should end with the same default keys.

Today UIDebugScreen.DeleteSaveData does the work inline. It fills an 80-entry LevelStats array with infinite best time and 0 stars, calls Session.DeleteAll, then sets Game.LevelStats, Game.LevelProgress and Game.TotalStars. In SaveSystem, the version-mismatch branch calls only currentSession.DeleteAll, and the new-session path only assigns a fresh SaveState. Both leave the session without the keys that the inline comment says other code reads.

I will not copy the same block into each place. I'll move it into one public static SaveSystem.ClearSession and call it from the debug button, from the version-mismatch branch, and right after a new SaveState is created. UnlockAllLevels sets progress to 80, and its comment has to point at the array's new home. Tests should check that after a new session, a version mismatch, or the debug delete, all three keys exist with those defaults.